The configuration object-type enumeration in the business-services interface now sits inside a type instead of its own namespace, and its members are upper-case. This comment wrapper and other callers no longer build. They should compile against the new shape and keep the same permission checks.

Today the file imports Selnomex.Tara.BSInterface.Configs and Selnomex.Tara.TaraWeb.Code.WrapperDataSource as namespaces. The comment-number check calls IsPermittedByConfiguration with ObjectType.Review. Both Configs and WrapperDataSource are now types, probably static classes that nest what this file uses, so a plain namespace using no longer resolves them. The enum members have also changed to upper case, so Review is now REVIEW. I switch both imports to using static, which brings the nested types into scope, and use ObjectType.REVIEW. Some callers elsewhere write the full Selnomex.Tara.BSInterface.Configs.ObjectType path instead. Here the static import keeps the edit small and matches the other files that already import Configs.

Using static also pulls in static members, so I need to watch for name clashes in this file. Every caller that still uses Review or Subject has to move to the upper-case names. A further point needs checking. If configuration lookups turn the enum name into a string key, the case change could quietly stop matching stored entries. A test should confirm that the CommentNumber permission for a review still gives the same result as before.